The helper that fills the ring and potion slots in the equipment display is called RefreshStaff. The name suggests staves or weapons, not multi-slot equipment, and its slot counter is an opaque single letter. Readers misread what the code does. Rename the helper and its counter to reflect slot filling, with display behaviour unchanged.

Today RefreshStaff takes a sequence of MemoItem, a list of slot transforms and a matching list of shadow sprites. It first clears every slot by calling RefreshEquipment with null. Then it walks the items and, for each unit of an item's Count, fills the next slot and advances the counter j. It is called only for rings and potions, so "Staff" misdescribes it. It sits right next to Weapon and Shield handling, where a staff could easily be assumed. The counter j, beside the inner k, also hides that it indexes slots across all items.

I rename the method to RefreshSlots, rename j to slot, and update the two call sites in the refresh routine. The method is private static, so those calls are probably the only references, though a project-wide search is worth doing. I am deliberately not touching the loop logic. The unguarded case where total counts exceed the number of transforms stays as it is, because this is a pure rename. No new test is needed beyond confirming that rings and potions still render in the same slots.